When a player leaves a round for the main menu while holding an item, that item is not returned to the pool. Starting a new round from the menu should give a clean item set with nothing in hand, the same as Retry already does.

Today, Retry after a round ends appears to clear the world. The existing test in this file already checks that Items is empty and CurrentlyHeldItem is null after "click Retry". Going to the menu, though, runs the game mode's ExitGameMode, which only yields and does no cleanup. An item the player is holding therefore probably survives into the next round. I plan to have ExitGameMode call ItemManager.DespawnAllItems through Kernel.Service, so every exit path clears items in the same way. Hunting down the held item only on the menu button would miss other ways out of the mode.

For tests, I am moving the old RetryResetsTheRound checks into this Retry test. Those checks cover no open windows, being on PreRoundView, the player at Vector3.zero, and a score of "0" after a collected Gear. In their place goes a test that holds an item from ToTrash, clicks Menu then Play, and then asserts six items, an empty hand and no exceptions.